Sorting items in an association or instance-search hierarchy by a decimal field has no test coverage. The risk is that the values get compared as text: "10" would then come before "2.5", and users would see items in the wrong order when they sort on numeric fields such as a weight. I want a regression test that locks in numeric ordering. It should sort sibling items of a freshly created metadata type by a Decimal field and confirm they come out in ascending order of value, not in the order a text comparison gives.

The hierarchy sort lives on `MetadataInstanceHierarchyNode<T>` as `SortRecursively`. It takes a field and a second integer argument, and I pass 0. I still need to check what that integer means, probably a depth or a direction, so the test matches the ordinary ascending case. Nothing in the administration tests currently exercises this sort with a numeric data type. A text-based comparison would slip through unnoticed.

The values need to be chosen so that text order and numeric order disagree. I'll use 10, 2.5 and 9.75. Compared as text, "10" sorts first and "9.75" sorts last. Compared as numbers, the order is 2.5, 9.75, 10. Inserting them as 10, 2.5, 9.75 means the test cannot pass just because the sort left insertion order alone.

For setup, I'll follow the neighbouring tests and go through the real controllers. `MetadataStructureController.MetadataDetails` creates the type, and I take its id from the `RedirectToActionResult` route values. `FieldController.CreateField` then adds a "Decimal" field in the "General" category. I won't persist instances through a search service. Instead I'll build `MetadataInstance` objects in memory from the container's services. A `FieldValueFactory` will set their values, with its context set to the Admin user and no other context. Each item goes under a bare root node, with `Parent` set. Building in memory keeps the test focused on the sort itself, not on storage or query paths. It needs three more usings: the meta entities namespace, the association hierarchy namespace for `SimplifyAssociationInstance`, and the instance-search hierarchy namespace for the node type.

The assertion reads `GetActiveFieldValue(weight).Value` from each subnode after sorting and compares the results with the strings "2.5", "9.75" and "10". One edge case: those strings depend on how a decimal value is rendered. If formatting follows the current culture, a decimal comma could break the assertion. I'll check how the factory stores the value, and pin the culture if needed. Trailing zeros are another concern, but none of the chosen values has any to drop.

The test should pin down one thing: siblings sorted by a Decimal field come out in ascending numeric order. If it fails, the sort comparer needs to take the field's data type into account, not fall back to string comparison. That would be a separate change to the sorting code, and I'd examine it if the test exposes the problem.